When the graph is scrolled horizontally, clicking or dragging the start or end edge of an artifact in the plot fails. The hit test lands at the wrong place, so the edge under the cursor is not picked up, and sometimes a different artifact's edge is picked instead. Artifact edges should be selectable exactly where they are drawn, at any scroll position, as marker selection already is, so users can adjust artifact start and end times directly.

Today the hit test has two coordinate conventions. Marker baselines are compared against mouseX, which is the mouse x clamped to graphRect and made relative to graphRect.xMin. Artifact rects are compared against absoluteMouseX instead. That value adds a scroll offset worked out from GetXAxisRange, horizontalScroll.getVisibleRange and a windowPixels of graphRect.width * 100 / horizontalScroll.Size, because artifactRects were assumed to be in whole-session pixels. I am changing how artifactRects is built (in a part of the file not touched by this hunk) so that it uses visible pixels relative to the graph rect, the same space the markers use. Once that is done, adding the scroll offset again moves the mouse twice, and the match fails whenever the view is scrolled.

I could keep the offset and leave the rects in session space. But using one coordinate space for drawing and for picking is simpler, and it lets me drop the axis-range and scroll math here entirely. The 5-pixel tolerance and the order of the checks stay the same: comments first, then markers, then artifact xMin before xMax. I still need to check every other reader of artifactRects, such as drawing and drag handling, so that none of them still assumes session coordinates. A test should scroll to a non-zero offset and confirm that clicking within 5 pixels of a drawn artifact edge selects ArtifactStartTime or ArtifactEndTime for that artifact's index. It should also check an edge near the clamped graph bounds.